When a cart or organization GUID does not resolve to an organization, the permission checks cache that failed lookup and carry on with the unresolved id. With server-side checking enabled, such requests should be refused outright, and a miss should not stay cached.

Today CheckUserAllowedByCartGUID and CheckUserAllowedByGUID fetch the org id through _orgLookup.GetOrAdd with LookupIdByCartGUID or LookupIdByGUID, then pass whatever comes back to CheckUserAllowed. A lookup miss probably yields a negative id. That value gets cached, so the same GUID keeps mapping to it even after the cart or organization exists. It is also handed to CheckUserAllowed, whose handling of a negative id I still need to check. Rather than relying on that, I reject at the point where I know the lookup failed.

When _serverSecurityEnabled is true and orgId is below zero, I evict the entry with TryRemove and throw UnauthorizedAccessException with the usual "not authorized for the requested Organization" wording. Evicting keeps a later valid lookup from getting the stale miss. With security disabled, I leave behavior as it is. Tests should cover an unknown GUID throwing and not staying cached, plus the disabled path going through unchanged.